The message severity used across the importers still has its error member spelled in all caps, as `Messages.Type.ERROR`, while the rest of the codebase uses PascalCase. This inconsistency shows up in every generated parse routine: IfcDuctSilencer, IfcDuctSilencerType, IfcBooleanResult, the Ifc2x3 types and others. Anyone writing a handler or a filter has to remember the odd spelling. The error severity member should be spelled `Messages.Type.Error`, and every importer should report through it. The message text, the fallback values and the success flag must not change, so parse-failure reporting behaves exactly as it does today.

The IfcDuctSilencer factory reads its fields in order: one argument per index, with "$" standing in when `data.Count` is too short. Each field goes through `ImportIO.TryFromIfcString`. When a parse fails, the code sets `s` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)`, and puts a null entry in the slot. For the id fields that entry is `IfcId.Null`. For the predefined type it is `IfcDuctSilencerTypeEnum.NULL`. Parsing then carries on, and the method returns the flag together with a constructed IfcDuctSilencer, so one bad field still produces an entity.

Nothing here is broken at run time. The trouble is naming. `ERROR` is a screaming-case member in a C# codebase that otherwise uses PascalCase, and I want the severity enum spelled `Error`. The enum itself probably lives in the Messages class. Once that member is renamed, every reference has to follow or the build fails. The other generated importers already show how wide this goes: IfcDuctSegmentType in Ifc2x3, IfcDuctSilencerType and IfcBooleanResult in Ifc4, and many files I haven't listed. The compiler will find any reference I miss, which is the main reason to rename outright rather than try something softer.

I did consider keeping `ERROR` as an obsolete alias with the same underlying value, so callers could migrate slowly. But these files are generated and would all be regenerated or edited together anyway, so an alias would just leave two spellings in place for no gain. The other option, changing only the generator template and leaving existing output alone, would split the codebase between old and new spellings. The cleanest result is to rename the member and update every call site in one sweep. The generator template should probably get the same edit, so the next regeneration doesn't bring `ERROR` back. That still needs a look.

In this file, the only thing that changes is the first argument of the eight `Messages.Handle` calls, for indices 1 through 8. The interpolated text stays identical. It still starts with `nameof(IfcDuctSilencer)` and the id, and it still names the expected type, including the `Ifc4.IfcDuctSilencerTypeEnum` label on the last field. The fallback entries, the assignments to `s`, and the final tuple return are all untouched. One edge case to check: any place that turns the enum into a string, whether by ToString, a log prefix or a serialized message, would now print "Error" instead of "ERROR". If a log parser or test matches the upper-case text, it needs updating. If an enum value is ever persisted by name, that name changes too. I should also look for other members of `Messages.Type`, such as a warning level, that share the same all-caps style, and decide whether to rename them at the same time for consistency.

The other code that has to change is every importer calling `Messages.Type.ERROR` across Ifc2x3 and Ifc4, plus any non-generated code that switches on or compares the severity, such as handlers, filters and counters. A project-wide search for `Type.ERROR` should come back empty when I'm done.

For tests, a successful build is the main guard. I'd also feed IfcDuctSilencer a record with an unparseable field, for example garbage at index 8. The test should assert that the returned flag is false, that the entity is still built with `IfcDuctSilencerTypeEnum.NULL` in that slot, and that exactly one message arrives with severity `Messages.Type.Error` and the same text as before. A similar check on a short `data` list would confirm that the "$" defaults still parse cleanly and produce no error message at all.